When the chair charm display flag changes in a GuessSong room, the handler returns early. It skips the rest of the method, and RoomSettingEvent is never published. GuessSong rooms should still keep their own seat labels, but every other step should run, so listeners see the setting change.

Right now, when IsShowChairCharm differs from isShowCharm, the method stores the new value and then returns at once if RoomPattern is GuessSong. The existing comment says so plainly: that return comes before the pattern, game seat and voice handling, and before RoomSettingEvent is published. The only thing GuessSong actually needs to avoid is the relabelling loop over getChairBeansOnly(), which rewrites SitChairActionTips (for example to "点单上麦"). Using an early return to skip that loop also throws away all the work after it.

So I'll flip the condition to != GuessSong and wrap only the chair-label loop in it, letting the method carry on normally afterwards. I could move the loop into a helper, but wrapping it keeps the change small. Other room patterns behave exactly as before. A test should change the charm flag in a GuessSong room and check two things: the seat tips stay untouched, and RoomSettingEvent still fires. It should also check that non-GuessSong rooms still get relabelled.